The QuickBooks sync helpers for currency, accounts, payments, checks, classes and terms still reach the shared session manager through a bare `QBSessionManager` reference. Those reads and writes to QuickBooks need to go through the session manager that now lives under `QBHelpers.QBCommunication`. Every request should use that one session, so that currency lookups, the multi-currency check and the other list queries and adds keep working against the open QuickBooks connection. Behaviour should not change: the same requests, the same error handling and the same return values.

Today `GetQBCurrency` and `CheckSetCurrency` each build an `IMsgSetRequest` through `QBSessionManager.CreateMsgSetRequest`, passing the country code and the `QBXmlMajorVersion` and `QBXmlMinorVersion` values. Each sets `OnError` to continue, appends a currency query or a preferences query, and sends it with `QBSessionManager.DoRequests`. It then reads `ResponseList.GetAt(0).Detail`. The bare `QBSessionManager` name depends on where that member is declared. The helpers under `QBCommunication` in `QBHelpers` are probably now the single owner of the session. If I leave the short name, these calls may fail to resolve, or may hit a different object from the one the connection code opens and closes.

The narrowest fix is to fully qualify every use as `QBHelpers.QBCommunication.QBSessionManager` in both methods and in the sibling helpers for accounts, receive payment, checks, classes and terms. I could instead add a using alias or a local static property that forwards to it. But an explicit path at each call site makes the dependency obvious, and it leaves no second name that could drift again. The request-building logic and the response parsing stay untouched.

Edge cases stay as they are. A null `Detail` still takes the existing fallback paths, and so do the exception handlers around each call. Other helper files not yet touched probably still use the short name, so I need to search the project for any unqualified `QBSessionManager` left over. A test should confirm two things. First, that creating the request and calling `DoRequests` both go through the same `QBCommunication` session instance. Second, that `GetQBCurrency` returns the same Hashtable, and `CheckSetCurrency` the same flag, as before.